The disconnect-message prefixes that ConnectionRestrictionNotice recognises are hard-coded as local string literals, "MultiFarm.ModBlock.v1/" and "MultiFarm.SleepBlock.v1/". Other wire strings across the mod family, such as mod IDs and modData keys, are also repeated by hand in many places. This lets a sender and a receiver drift apart silently. One shared source of truth for these strings is wanted, with parsing behaviour left exactly as it is.

Right now Capture in ConnectionRestrictionNotice declares two local constants for the disconnect prefixes. One is for the mod-block message, and any trailing mod name must be 1 to 96 characters with no control characters. The other is for the sleep-block message, and it carries a Unix timestamp parsed with NumberStyles.None and capped at 253402300799. The server side that builds these messages probably spells the same strings on its own. A typo or a version bump on one side would make the client quietly fall through and show nothing. The same risk runs through the rest of the family: "MultiFarm.Server", "MultiFarm.Core/Spectator", the progress keys and so on are copied literally. I want these strings to live on the shared Protocol type in MultiFarm.Core, which already supplies FarmName. Each call site then references the single definition. For this file, that means importing MultiFarm.Core and pointing both StartsWith checks and both slice offsets at the shared prefixes. The length check, the control-character rule, the numeric parsing and the bounds stay unchanged.

I still need to confirm that the server code building these disconnect messages uses the same constants, and that the constant values match the old literals character for character. Otherwise already-deployed peers stop matching. A test should feed Capture a mod-block message and a sleep-block message built from the shared prefixes. It should check that "Foo" and a valid timestamp are recovered, and that a message with a slightly wrong prefix still falls through.